Several locals in the gameplay manager have names that say nothing about what they hold: `cl`, `cs`, `lineO`, `indexUsedIndex`, `temp_point`, and a `TopY` that breaks the casing of its `bottomY`/`leftX`/`rightX` siblings. The star timer has the same problem with `maxProcent`. Anyone reading the level-finish, pair-generation or path-finding code has to trace each one back to its assignment before the logic makes sense. I want these renamed to say what they mean, with comments that mention them kept in step. Gameplay, saved data and PlayerPrefs keys must not change.

Right now the finish branch reads the current level into `cl` from `PlayerPrefsX.GetInt("selectedLevel", 0)` and that level's best star count into `cs` from `LevelManager.Instance.GetCountStars(cl)`. It then uses them for three decisions: whether this is the last level (`cl + 1 == Levels.Instance.levels.Count`), which level to unlock, and whether `countStars > cs` is enough to call `SetCountStars`. The comment above them already has to explain that `cs` is the best count from before the run, which tells me the name is not doing its job. I'll call them `selectedLevel` and `savedStars`, and update the comment so it uses the new name. The PlayerPrefs key string stays exactly "selectedLevel". Only the C# variable picks up that spelling, so nothing stored on a player's device is affected.

In pair generation, `indexUsedIndex` counts how many distinct block prefabs have been written into `blockUsed`. While it is below `uniqPair`, a random prefab is taken from `tempBlocks`, removed from that list, recorded in `blockUsed` and counted. Once the count reaches `uniqPair`, later pairs reuse entries from `blockUsed`. The name should describe a count, so `countBlockUsed` fits. The `<` comparisons and the increment stay as they are.

In the path finder, `temp_point` is the out value of `CanConnectTwoLine`, and every caller adds it to `path` as the bend between two segments. `cornerPoint` says that, and it also drops the snake_case that nothing else around it uses. `TopY` becomes `topY` to match `bottomY`, `leftX` and `rightX` in the same loop. `lineO` is whatever `GameObject.Find("Connected line")` returns, so `connectedLine` is the obvious name; the lookup string does not change.

The star timer has the same issue and belongs in the same pass. `maxProcent` in `AddTime` is not a percentage. It is the index of the highest lit star, and -1 when none is lit. It is then used to choose the next threshold in `percentByStar` as the clamp ceiling, or 100 once every star is lit. `maxLitStar` describes it. The example in the comment there ("maxProcent is 1, so the cap is 80") names the variable too, so that text needs updating as well, or it will point at something that no longer exists.

I am only renaming. I considered pulling the four near-identical direction branches into a helper while I'm in there, and decided against it. That would change the shape of the control flow and belongs in a separate, reviewable change. The risks of a pure rename are narrow. A new name could shadow or collide with a field or another local, such as a class member already called `selectedLevel`, so I'll check each one against the class. Every `out` argument must keep its `out` keyword. And no string literal may be touched by accident. Everything else, including conditions, bounds and call order, stays as it is.

Since behaviour should not move at all, the checks are regressions against the current rules. Finishing a level should save stars only when the new count is strictly higher than the saved one. The completion panel should appear only on the first finish of the last level, with `isFinishGameLater` set beforehand. Generated boards should still use at most `uniqPair` distinct prefabs. Two-corner paths should still include the bend point, and the star slider should still clamp to the next threshold, or 100 with all stars lit. Compiling cleanly plus a quick play-through of these cases should be enough.